The state-changed event handlers in the sample app controls name their first parameter `state`, even though it is the event sender. This misleads readers, especially in handlers whose event args also carry a state. The first parameter should follow the usual .NET `sender` convention so the code reads clearly.

Right now `OnStreamingStateChanged` takes `(object state, StreamingStateChangedEventArgs e)`. When `InvokeRequired` is true, it re-enters itself on the UI thread through `Invoke` with an `Action<object, StreamingStateChangedEventArgs>`, passing `new[] { state, e }`. The first argument is the object that raised the event, not a state value. The real streaming state lives in the event args. Calling the sender `state` invites confusion with the args' state property, so I'm renaming it to `sender`.

The rename is purely cosmetic. The delegate type, the array form of the `Invoke` arguments and the thread marshalling all stay as they are, and behaviour doesn't change. The same misnaming appears in the turn-to, turning, measurement and other streaming handlers, so I'm fixing those too for consistency. There's no runtime behaviour to test. A build check is enough, plus a check that every use of the old parameter name inside each handler is updated.